Several build-mode and item features never take effect in the main context. The per-category cube counts and the machine's extent do not follow cubes being placed, removed or moved. A bot's weapon category does not follow the item selected for it. Activating an item does not tell observers which player activated it. The clock-cycle award command cannot be created. All of these should work when the main context is set up.

The composition root binds item selection and the request policy, then goes straight to BindEventHandlers. It registers nothing for the build board, the extent tracker, the per-type cube index, the dispatcher or the activation relay, and there is no engine that writes the selected item's category onto an AIAgentData. Those classes exist or are being added, but without bindings the container cannot inject them. I will bind each one as a singleton next to the other services. The wiring class that hooks them to cube add, remove and move events also has to be built right after it is bound. It probably subscribes when it is constructed, and nothing else asks for it, so a lazy singleton would never run. Its dependencies are bound above it, so that order has to stay.

For the AI category I am adding an engine, not handling it in the selection service. Engines see AIAgentData entities when they are built, so a selection made before the bot exists still applies. I register the engine like ItemCooldownEngine: create it with Inject, add it as a framework destruction listener, then add it to enginesRoot. Tests should cover place, remove and move against the counts and extent, selection both before and after the bot entity exists, the activating player id reaching observers, and the award request going out.